When two project tables point at the same link table (the same LinkTableName within one link database), the link-table check fails with an exception instead of checking both tables. Both project tables should be checked, so projects that map one linked table under two names can be validated.

The check loop groups link tables by LinkDBID into a dictionary that maps LinkTableName to TblName, so each linked database is loaded once. Dictionary.Add throws when a second project table uses the same LinkTableName in the same database, and the whole check fails. A dictionary keyed by link table name cannot hold two target names. Changing the key to TblName would break the lookup, since the schema is loaded by LinkTableName. So when the key is already there, I call ChkLinkTables right away with a one-entry dictionary for that table and add its result to Cnt. The first occurrence stays in the grouped batch. The sync path in the other file needs the same treatment with SyncLinkTables.

Separately, on the branch that returns false, the status window is left open. I close it with AGPVars.STATUS.CloseStatus() before returning. A test should set up two project tables that share a LinkTableName under one LinkDBID. It should check that both are checked, that the count includes both, and that nothing throws.